The public static validator for saved bar codes in the inspections page model has a typo in its name ("Bard" instead of "Bar"). It should be spelled correctly so callers and tests read sensibly and the name can be found by searching for "BarCode".

Today the page model exposes a public static method, ValidateSavedBardCodes, that checks the asset, bottle and syringe codes in that order. It returns false at the first invalid one, passing out that code as the message along with its SampleType. The save handler calls it before saving anything and shows an alert when it fails. The only problem is the misspelled name. I could add a correctly named wrapper and keep the old one, but that leaves two entry points for no reason. Renaming it outright is cleaner.

Since the method is public, other code probably calls it, most likely unit tests and maybe other page models. Those call sites need the same rename, or the build will break. I'll search the whole solution for the old spelling. Nothing about the behaviour changes, so the existing tests only need the new name. They should still cover the first-invalid ordering and the empty message with Asset type on success.